The controller and the seat platform, the main platform and the I/O board all use fixed addresses in the code. Frames go to 192.168.16.201 on port 7409 and 192.168.17.201 on port 7410, or to the .101 addresses in debug mode. The local senders bind to 192.168.16.101 and 192.168.17.101, and board commands go to 192.168.15.255. A rig on another subnet cannot use the library without a rebuild, and tests cannot play the devices on loopback. Please let each address be set as an optional key in the [Setting] section of YSConfig.ini. When a key is absent, the current address should stay.

Today every device address is fixed in the code. In SimulateDevice, Start sets remoteplat2 to the seat at 192.168.17.201:7410, or to 192.168.17.101 when bdebug is true. The platform sender in the other class does the same with 192.168.16.201 and 192.168.16.101 on port 7409, and it binds its local clients to 192.168.16.101:8411 and 192.168.17.101:8412. buttonRec builds its static RemotePoint for 192.168.15.255:7408 in a field initializer. None of this can change without a rebuild, which is what blocks other networks and loopback tests.

I'll add five public static IPAddress fields on SimulateDevice: PlatformIP, PlatformLocalIP, SeatIP, SeatLocalIP and BoardIP. Each defaults to its current literal. They are static because bdebug is already static and buttonRec and the platform sender read it from outside without an instance. Then every literal in those three places becomes a reference to the matching field. The bdebug doc comment needs updating to say the flag switches to the local addresses rather than naming .101 and .201.

LoadConfig reads its required keys in order inside one try, so the first bad key skips all the keys after it. The addresses must not go into that chain. A rig with no address keys would then lose whatever follows. Each address gets its own try, like the optional keys after Version, and sits after RealtimeData. Five copies of try/catch would be noisy, so a small ReadAddress helper parses the key and returns the current value on any exception. That covers a key that is missing (ReadValue probably returns an empty string, and Parse throws) and a value that is not an address. Both cases keep the current address. The LoadConfig summary needs rewording to say the keys after Version are optional.

buttonRec's static RemotePoint is a problem. Its field initializer would capture BoardIP before any config is read. I'll build it in Init, right after the binitailed guard, so it uses the configured board address. The ordering still needs a check: LoadConfig should run before buttonRec's Init and before the platform sender binds. Otherwise the defaults leak through. The fields are also static and keep their last value, so a reload that leaves out a key keeps the previous address, not the default. That matches "keep the current address".

For tests, the harness can run the board, platform and seat as UDP peers on 127.0.0.1 at 7408, 7409 and 7410. It writes a YSConfig.ini that sets all five address keys to 127.0.0.1. A test should check that Start's frames reach the platform and seat peers, and that board commands reach 7408. Another check: an unparsable or missing address value leaves the previous address in place.